The out flag from GetCurrentOperationUserIdentity has a different name at almost every call site (isDelegation, isDelegate, canRead, switching and others). Some names suggest the opposite of what the flag means. Callers should share one accurate name, so the access checks read correctly.

In this method, the first check requires the operation user to have process access. A second check also requires the viewer to have access, unless the flag is set. The flag is named isDelegation, which makes it read as if acting for another user skips the caller's check. As I read the callers, the flag really says that the operation identity is the viewer itself. In that case the first check already covers the caller, and the second is redundant. Only when the identities differ must both hold access.

I am renaming the local to isSameAsViewer here and at every other caller. Where a comment describes the old reading, I am rewording it too. No condition changes, so behaviour should stay identical. A test should pin two cases. When the operation runs as the viewer, only one access check decides. When it runs for another user, a viewer without process access is rejected.